The roulette's filler gold numbers wrap every Random.Range call in an (int) cast that does nothing. The same kind of redundant cast shows up elsewhere in the project. We want it gone without changing what the roulette displays, so the code reads clearly.

The filler loop fills m_RouletteGold1, m_RouletteGold2 and m_RouletteGold3 with random numbers from Random.Range(1000, m_nGold[0]). It casts each result to int before calling ToString. Row 1 of each column is then overwritten with the real shares m_nGold[1] and m_nGold[2]. The cast only matters if the float overload of Random.Range is picked. That happens only if m_nGold holds something other than int. I still need to confirm m_nGold's element type. If it is int, the int overload already returns an int and excludes the maximum, so dropping the cast changes nothing.

If m_nGold turned out to be float, removing the cast would make the filler text show decimals. That is the one thing to check before I do this. The real-share rows are not affected either way. The same pattern of dropping casts that do nothing applies in the network-send, item-buy and character-item code. A test should pin down that the filler text is still whole numbers of at least 1000 and below m_nGold[0], and that row 1 still shows the real shares.